The InputMoveInteractor constructor wrapper fills its native argument array with hand-computed byte offsets and checked casts. That makes it hard to see which object goes into which slot, and slot order matters here because it differs from InputDirectionController. The argument setup should read plainly, with one obvious slot per argument, so reviewers can check the order against the native signature. Behaviour must stay the same, including raising native constructor failures as managed exceptions.

Today the constructor stackallocs three void* slots. It writes the rotator through the base pointer. It writes movingStateSetter and inputAction by casting the pointer to nuint, adding a checked multiple of sizeof(IntPtr), and storing through an IntPtr*. Because void* and IntPtr have the same size, this is just element indexing in a heavy disguise. The checked arithmetic cannot overflow for indices 1 and 2, so it adds nothing. The order rotator, movingStateSetter, inputAction is the part that matters, and the current form hides it in noise. I'll rename the buffer to ptr and write ptr[1] and ptr[2] directly, casting each Il2CppObjectBaseToPtr result to void*. That matches how slot zero is already written.

I'm keeping the void** buffer rather than switching to an nint array like CharacterOnDrama uses. This keeps the change local, and il2cpp_runtime_invoke already takes void**. Null handling is unchanged because Il2CppObjectBaseToPtr still does the conversion. The invoke call, the intPtr exception out-parameter, and RaiseExceptionIfNecessary stay as they are. InputDirectionController gets the same rewrite with its own order: inputAction, rotator, worldDirection. A test should build the interactor with distinct objects and assert that each ends up in the matching native field. It should also check that a null argument and a throwing native constructor behave as before.